The adapter service client contract has been tidied up: several adapter enum members are renamed (including a misspelt search-type member), and the two TTS read-text events now use differently named tuple elements for the voice id and the event. The WinUI connection wrapper that forwards to the helper process still uses the old member names and tuple element names, so it no longer lines up with the contract. The wrapper should match the contract again: the same default arguments as the interface, and the same event tuple shape, so subscribers read the same element names whichever type they hold.

This class is a thin wrapper around the adapter service client. Each member calls TryConnect and then forwards to Instance, or returns an empty value (Guid.Empty, an empty list, a completed task) when no connection can be made. It restates the optional parameters of IAdapterServiceClient and declares the event accessors itself, so it has to follow every change to that contract's signatures and enum types.

Two things have changed underneath it. First, the enums used as defaults have new member names. SwiftKeySdk_CreateResultsFilterAsync currently defaults to AdapterCapitalizationHint.Unset, AdapterVerbatimMode.Good, AdapterPredictionMode.Off, AdapterCorrectionMode.Off and AdapterPredictionSearchType.Languate. SwiftKeySdk_CreateDynamicModelSetDescriptionAsync defaults to AdapterDynamicModelType.MutableApp. Some of those names are no longer right. Languate is clearly a typo, and Good is probably now Enabled. Second, NuanceTts_Voice_ReadTextEvent and NativeTts_Voice_ReadTextEvent are declared here as EventHandler<(Guid voiceId, AdapterReadTextEvent readTextEvent)>. The interface now names the elements VoiceId and Event. C# rejects an implementation whose tuple element names differ from the interface member, so the event declarations have to be renamed to match.

For the defaults I want to copy the interface exactly rather than pick whatever member name looks equivalent. In C#, optional argument values come from the static type at the call site. If the wrapper and the interface disagree, a caller holding the concrete class gets different filter settings from a caller holding IAdapterServiceClient, and nothing reports it. So where the interface uses default, I use default, which is the enum's zero value. Where it names a non-zero member, as with AdapterVerbatimMode.Enabled, I name that member. I still need to check that the zero members of AdapterCapitalizationHint, AdapterPredictionMode, AdapterCorrectionMode, AdapterPredictionSearchType and AdapterDynamicModelType mean what Unset, Off, Languate and MutableApp meant before. If one of them now has a different zero, the behaviour of calls that leave it out changes, and that should be a deliberate choice, not a side effect of the rename.

The alternative is to keep explicit member names everywhere and only fix the spellings. That reads a little better, but it means the wrapper has to be edited every time an enum's ordering or naming shifts, and it can drift from the interface without any error. Using default where the contract does keeps the two in step.

Other code needs a look too. Any handler of these events that reads e.voiceId or e.readTextEvent has to switch to the new element names; the Nuance and native TTS engine adapters in this project probably consume them. Any other place in the WinUI layer that uses the renamed enum members needs the same update. The forwarding bodies and the fallback values when TryConnect fails stay the same.

A test should create a results filter through the wrapper with only total given and check that the forwarded arguments equal those of a call through IAdapterServiceClient with the same arguments, including verbatim mode Enabled. It should do the same for the dynamic model set model type. It should also subscribe to both read-text events through the wrapper, raise one from a fake Instance, and assert that the handler receives the voice id and the event under the VoiceId and Event element names.